This password-change screen reaches its web view and its input validation through an unclear, overloaded member name, which makes the code hard to read. It should use the same readable control-lookup and screen-validation members that the neighbouring screens use, without changing what the screen does.

Right now the name YKT means several different things. YKT<T>(name) looks up child controls such as the button and the "WebView" web view. YKT.Validate() checks the required inputs. webView.YKT(Content, false) loads the stored content. A single name with that many meanings hides intent. The related screens resolve these uses to FindControl<T> for lookups and ScreenProxy.Validate() for validation, so I switch the web view lookup and the validation call here to those members. I am not switching to some other accessor, because matching the other screens keeps the code consistent.

Behavior should not change. OnChangeClicked still validates before comparing passwords. An empty required field still shows the CCARequiredInput message with an empty title, so the mismatch message only appears once all fields are filled. The button lookup, its QI handler and the content-loading call on the web view still use the old names. I should look at whether they belong in this pass. A test should confirm two things: the "WebView" control is found and loads the content once, and an empty field still triggers the required-input message.